Removing a single photo from a list currently throws away every cache, so unrelated cached data has to be rebuilt. Only the affected thumbnail data should be dropped. Re-sorting and album loading should also not start again while the same operation is still running.

Today RemoveFromListById does nothing but call ClearCaches, so one removal discards all cached state and forces needless reloading. Only thumbnails need to go after a removal, so I'll call ClearThumbnailCache instead. I still need to check that this method exists, and that no caller of RemoveFromListById relies on the broader clear to refresh anything beyond thumbnails. The Hardware.Info import at the top looks like a leftover, so I'll drop it. After that I'll rebuild to confirm nothing in this part of the class still uses it.

For the overlap problem, I'll add two int fields to MainViewModel, _resortStatus and _isLoadingAlbums, and guard them with Interlocked. Using ints rather than bools lets Interlocked.CompareExchange claim and release each flag atomically, even when async continuations run on different threads. The code that runs a re-sort or an album load then has to claim the flag on entry and release it in a finally block. Otherwise an exception leaves the flag stuck and later runs are skipped for good. Tests should pin down two things. First, removing a photo leaves non-thumbnail caches intact. Second, a second re-sort or album load started while one is running does not run twice, and a later call after a failure still runs.